The field that holds the optional production interface connection in the runtime processor carries an unreadable name, PKAKJOPKDFFOFBPHNKHFENBPHLEFGIAMFLIC. It is touched all over the processor: clip-change forwarding, user action forwarding, test-finish checks, client registration, process-status resets and attach/detach. Readers cannot tell what it is or find its uses with confidence. It should have a clear, descriptive name, used the same way across every part of the processor. Behaviour must not change at all.

In this file, the runtime processor forwards clip changes to the production interface. It forwards every user action through ActionResponseReceived and stops processing unless the action is BoardShow. A test is finished only when the interface's CanTestBeFinished and the client's CanTestBeFinished both agree. Each of these steps sits behind a null check on the opaque field, because the interface is optional. The name says nothing. Comments like "The production interface is optional" are what currently explain it.

I'm renaming the field to _productionServer. That matches its IProductionServer type and the local productionServer variable that the attach path assigns into it. I'm considering only the name. Wrapping it in a property or changing the null-check style would widen the change, and this should stay a pure rename. The existing forms stay as they are: explicit "!= null" checks here and in the detach block, "?." elsewhere. The unchecked call to QuitHeadRequestNIO in the skip path keeps its current form too. The other opaque members, such as DKAIDEDDAEJBDHAEJNOJFHJNKLPGAJPEMJLF and OCKFBEPPEHOPOIAOPNCKDFOALDPFJJLIHHCA, are out of scope for this step.

Processor is partial, so the field is shared across several files. Every use has to change together, or the build breaks. That covers disconnect/unregister, operator change, the skip path, client registration and variant lookup, request status resets, and the detach/attach block that swaps event handlers. The declaration itself also has to be renamed. I still need to check it for reflection or string-based access. No new test applies. The existing suite should pass unchanged, and a clean compile confirms no reference was missed.